Several tests prepare the food, drink, bag and van resources themselves before using them. They set tags and add rigidbodies, colliders and script components in place. This set-up is repeated across tests and can drift or collide between them. Each test should be able to load these resources already prepared and just use them.

Today FoodSourcesAndTheHotTrayHandOverAFreshItem loads the Happy Burger resource and tags it "Finished Food Item". It adds a Rigidbody to the burger and another to Salmon Nuggets before wiring the burger into the food source. The kitchen and drive-thru helpers do the same kind of thing: they tag drinks, add BoxColliders, and build out the van, open bag and to-go bag with their components. Because Resources.Load returns the shared asset, those changes act on the asset itself and not on a copy. Calling AddComponent on it again in another test can stack duplicates, so results depend on which tests ran first.

I'm moving that preparation into one shared place that runs before the tests, probably in the test host's resource set-up, which still needs a look. The test then just assigns Resources.Load<GameObject>("Food/Happy Burger") to the source's food. I'm also dropping the Salmon Nuggets line here, so the shared set-up has to give it a Rigidbody too. The test should still check that picking up from the source puts "Happy Burger" in the player's hands.